The attack skills describe the same data with different tuple element names. Hit and lunge windows are called start/end in some skills and first/last in others. The effect list calls its float and bool "floor" and "net" here, but "scale", "pin" or "attached" elsewhere. In baked sequences the vector is called "position" and the inner int "count", though it is a pose. These names mislead anyone tuning poses, and they drift from the shared attack base. Every skill should use one consistent, accurate set of names. No timing, effect or sound may change.

Gentleman is a three-step combo. It overrides HitPoses, Effects, Sequences, Sounds and LungePoses from SlayerAttack and picks the values by _step. The values are correct, but the element names are not. In Effects, the float is passed LaunchForward or 1f, which is a scale, and the bool decides whether the effect follows the body, yet they are named floor and net. In Sequences, the inner int, for example 3 in ("sly_202_bake01", 3), is a pose and not a count, and the Vector3 is a direction rather than a position. Other skills use first/last, effect/frame or pin for the same slots, so reading one skill does not prepare you for the next.

C# does not let an override change tuple element names from those of the member it overrides. Because of that, I can't fix this file on its own: every override has to carry exactly the names the base declares. I am choosing First/Last for pose windows, Name/Pose/Scale/Follow for effects, Pose/Direction/Effects for sequences with Name/Pose inside, and Sound/Pose for sounds. I'll apply them in Gentleman, SuperMappaPunch, DandyStep, Pilebunker and the Dandy follow-ups, and probably in any other attack subclass too. I'll make sure the base declarations match. Renaming one file to "better" names that differ from the base would only trade one error for another.

The element names don't exist at runtime, so the literals stay unnamed and still convert. That includes the stomp's System.Array.Empty<(int, Vector3, (string, int)[])>(), which must keep returning an empty array and not null, as its doc comment says. No pose, scale or sound id changes. In one follow-up, the call to SlayerVfx.PlayCrossed now passes an explicit array. I still need to check that call against SlayerVfx's current signature, along with any other callers that read these tuples by name.

The main check is a clean build, since mismatched names fail at compile time. Beyond that, a test should confirm that each step of Gentleman still reports the same hit windows ((2,4), (3,5), (6,7)), the lunge window (1,4), and the same effect, sequence and sound entries, and that the stomp step gives an empty sequence array.